The daily statistics that the repository returns sometimes report a total time that is slightly off from the exact sum of the sessions recorded that day. Durations with fractional seconds, such as 1.1 s and 8.7 s, should add up to exactly 9.8 s. Totals shown to users should match the sessions precisely, with no drift.

The repository groups statistics by day and builds each group's StatisticModel. To get TimeSpent it sums each entry's TimeSpent.TotalSeconds as a double and converts the result back with TimeSpan.FromSeconds. Fractional seconds are not exact in binary floating point. A sum like 1.1 plus 8.7 probably lands a hair under 9.8, and converting back to ticks can then lose a tick. The day's total then fails to equal the true sum, even though each stored duration is exact. Rounding the double would only hide the error. Summing TimeSpent.Ticks as integers and building the result with TimeSpan.FromTicks removes the floating-point step completely and keeps full tick precision. I still need to check that the query provider translates a Sum over Ticks, or that this part runs client-side. SessionCount, ordering and the grouping key stay as they are.

The existing test inserts sessions across several days and asserts each day in date order. I'll add two sessions on a later day, 1100 ms and 8700 ms, at different hours. That new last group should report exactly 9800 ms. This pins exact equality for fractional-second sums without disturbing the earlier per-day assertions.